The typed CIM wrapper classes are littered with doubled semicolons at the end of statements, for example in the property getters, the reference builders, and the static Enumerate and Delete helpers of CIM_ElementSettingData. They compile but leave stray empty statements that clutter warnings and analyzer output and make the code look careless to anyone reading or reviewing it. I want every such doubled terminator in these wrappers cleaned up, in this class and its sibling classes alike, with no change to behaviour, public signatures or the existing explanatory comments.

In CIM_ElementSettingData almost every statement ends in two semicolons. This covers the ContainsField checks behind IsCurrent, IsDefault and IsNext, the System.UInt16.Parse calls that read those values with the invariant culture, and the GetField and GetKey reads that feed new CimReference objects for ManagedElement and SettingData. It also covers the returns that wrap the lists from CimBase.Enumerate in a Collection, and the call to CimBase.Delete. The second semicolon is an empty statement. After a return it can never run, and elsewhere it does nothing.

So the need is hygiene, not a fault in behaviour. Stray empty statements probably cause noise from style analyzers and maybe from the compiler's reachability checks, and that noise hides warnings that do matter. It also makes the classes look sloppy, and anyone copying a getter as a template would carry the pattern forward. The same habit shows up in sibling classes: the network port settings wrapper with its UInt64 and Boolean parses, AMT_NetworkPortDefaultSystemDefensePolicy, and CIM_FilterCollection. The cleanup has to sweep across the typed namespace and not stop at this one file.

I could simply silence the relevant rule, or run a full reformatter over the folder. Silencing the rule keeps the clutter, and it would also hide genuine empty-statement mistakes elsewhere. A blanket reformat would touch indentation, blank lines and the explanatory comments across many files. That makes review harder and risks conflicts. I'll make the narrowest edit instead: drop only the extra terminator and leave every expression, comment and signature as it is. Then a reviewer can tell at a glance that nothing else moved.

The edge cases are in the sweep. A blind search-and-replace of ";;" is not safe, because the sequence can legitimately appear inside a for header with empty clauses, or inside string literals such as namespace URIs or format strings. I need to check each hit and confirm it sits at the end of a statement. I also have to keep the semantics that the comments describe. The getters still parse with System.Globalization.CultureInfo.InvariantCulture, and out-of-range or non-numeric text still throws. The instance reference properties still use this.XmlNamespace, and the key classes still use the fixed schema namespace string.

Beyond the files already named, other wrapper classes in the namespace probably share the pattern and need the same pass. Hand-written helpers such as CimBase or CimTypesUtils may not, and I should look at them before assuming anything. No callers should need changes, because no public member changes name, type or signature.

For tests, the behaviour must stay pinned. A getter such as IsCurrent should parse "0" and "65535" and should throw on text outside that range. The ManagedElement and SettingData references should carry the instance namespace on the class and the fixed schema namespace on the keys. The Enumerate overloads should still return collections built from the base results. On top of that, a build with warnings treated as errors, or a check that no statement in the typed classes ends in a doubled semicolon, would stop the pattern from coming back.